The order-image plug-in cannot yet carry out the whole export run. It has no way to export the plan, perspective and worktop views, and nothing puts the user's view, selection and drawing settings back afterwards. The dimensions created during the run stay in the scene, and the temporary export folder is never cleaned up. It also does not check that only one Word is running, and it does not record the supplier the host passes in. Each image must be named in the user's language, and a scene without worktops should produce no worktop image.

Today the module has GetViewAndSelBeforeChange, which saves a lot of state: view mode, observer angles and position, selection list, active object, marking type, and the three outline thicknesses. Probably it also saves the two 2D drawing flags into sDrawValue1 and sDrawValue2. Nothing writes any of that back, so after an export run the user is left with whatever view and settings the last export used. The plan, perspective and worktop exports are also missing. The global values they set and read need a home: the language, image names, Word handle and supplier id.

The first piece is the restore. It should mirror the save field by field through SceneSetInfo and the ViewSet* calls, reapplying the selection list and active object after the observer position and before the marking type and outline thicknesses, and end with ViewRefresh. I keep it in its own sub, separate from the exports, so it runs once after the last image rather than after each one.

The exports all follow the same pattern: set the view mode, ZoomAdjusted, then FileExportImage into sELBELIAPath. The plan view turns on the 2D surface and outline drawing first, which the restore later undoes. Plan and worktop use iAntiAliasing2D and perspective uses iAntiAliasing3D. For the worktop I walk every scene object and keep those whose OBJINFO_TYPE is OBJTYPE_PLAN or OBJTYPE_PLANARTICLE. The first one goes to ObjectSelect with mode 0, which replaces the selection, and later ones use 1, which adds to it. That way the image shows only worktops and no stale selection leaks in. If none are found I leave early. Because GsNameWorkTop is cleared first, a worktop-less scene yields neither an image nor a name.

Names are chosen the same way ExportViewElev does it, keyed on GLanguage (FRA, ESP, DEU). I put that in a small shared function rather than repeating a Select Case in every export. Any other language falls back to English.

For the dimensions that SelectionDimension adds, I compare current object ids against the list captured before the run. I collect the new ids first and delete them afterwards, because deleting while iterating by index over SceneGetObjectsNb would shift the indexes and skip objects. The title parameter is not used in this approach. The Word check counts WINWORD processes:
- With more than one, it shows a French message and returns False.
- With exactly one, it stores that process's main window handle in GhInstanceWord.
- With none, it returns True and leaves the handle as it was.

The folder delete is guarded by Directory.Exists. GetSupplierIdent reads APPCALLPARAM_SUPPLIERID from the call params, so that constant on Plugin must become Friend.

Around this, I need the globals module, and a GetWindowText declaration in ProcessHandleFunction for reading window titles into GsCodeNameText. I also add an InfoType enum describing the value type SetCallParamsInfo returns; the callers of that still need a look.

Tests should pin down several things:
- A scene with mixed objects selects only the worktops, with replace-then-add modes.
- A scene without worktops leaves GsNameWorkTop empty and exports nothing.
- An unknown language yields the English names.
- Only ids absent from the saved list are deleted.
- Zero, one and two Word processes give True, True with the handle set, and False respectively.
- The restore returns every saved setting, including the 2D drawing flags the plan export changed.